The ROI charts in the copy-trading strategy provider list and on the details overview tab are always empty, because no return data is ever supplied to them. Users need to see each strategy's real return history in order to compare providers. The charts should show loaded points and update once the data arrives.

The list services object currently bundles the strategy provider repository, the favorites store, navigation and the details factory for the list tab. Each list item builds its chart from nothing but the provider and a period, so the chart has no data. A new repository for strategy returns now exists and loads points lazily, raising Loaded when they arrive. List items need it for the initial fill and for the redraw when loading finishes. Those items are probably built from this services object, so the simplest route is to pass the repository through the constructor here and expose it as a RoiRepository property, next to Favorites. The other option, making every item creation site resolve the repository on its own, would scatter the dependency.

There are other things to update. Whatever constructs list items has to pass RoiRepository into the item constructor, which now takes it. The overview tab takes the repository directly. Items subscribe to Loaded, so they must unsubscribe in Dispose. Tests should check that an item's chart fills in after Loaded fires for its own id and ignores events for other ids.